PropertyAccessor.GetAccessors fails for some types. It breaks on types that have indexers, static properties, or that are structs, because building a getter for those properties throws. It should return working accessors for these types so callers can read properties from any class or struct.

Right now GetAccessors takes every property from GetProperties() and builds a getter for each. That getter is bound as a typed Func<TClass, TResult> delegate over the get method. Three kinds of property break that binding. An indexer's getter needs extra index arguments, so it cannot be read as a plain property at all. A static getter has no instance parameter. A struct's instance getter takes its receiver by reference, so it will not bind to Func<TClass, TResult>. Any one of these makes the cache factory throw for the whole type.

I plan to leave indexers out entirely, by filtering on GetIndexParameters().Length == 0, since they are not named values. For value types and static getters I'll fall back to property.GetValue(target, null). Reflection is slower, but it works. Passing null for a static getter should be fine, because GetValue ignores the target there. Boxing a struct means reads see a copy, which is acceptable for a getter. Properties with no get method still leave getMethod null. The existing comment says that makes the delegate creation throw. The new IsStatic check reads getMethod before that point, so it probably throws there now instead.

Tests should cover a class with an indexer, a struct with properties, and a class with a static property. Each should build its accessors and read the right values.